The railgun part's placement check, `CanPlace`, is hard to follow. Its locals are called `list`, `flag`, `flag2`, `vector` and `vector2`, and the bounds calls carry a clumsy double cast. Anyone debugging why a railgun can't be placed has to work out which flag means what and which vector is world space versus tile space. I'd like the method to read plainly, with names that say what each value is. Placement results and the highlighted overlap renderers must stay exactly as they are now, since players rely on that behaviour.

`CanPlace` combines two verdicts. The first comes from the base `WeaponObject` check. The second comes from the railgun's own tile checks. It starts from the part's world position, and when `needsRotateFlip` is set, the y rotation is 90 and `size.x` is above 1, it shifts z back by `size.x / 2 * 3`. It then flattens that position to y = 0 and divides by 3 to get tile coordinates. There are two tests. The first is whether `Walls[2]` on the head's tile is occupied. The second is whether the tile one step behind, found by subtracting `transform.forward`, has a claim other than `TileClaim.Empty`. Each hit adds the blocking renderers to a list and clears a second flag. The method returns the base verdict AND that flag.

The logic is fine. The trouble is that the names hide it. `flag` and `flag2` give no clue which verdict each holds. `vector` and `vector2` hide that one is a world position and the other is a tile coordinate, which is exactly what matters when reading the `/ 3f` and the `forward` subtraction. So I'm renaming them: `blocking` for the renderer list, `baseAllows` for the base result, `tilesFree` for the railgun's own verdict, `headPos` for the adjusted world position, and `tilePos` for the grid coordinate. The comments already describe these ideas, so the names will now match them.

I'm also dropping the `(float)((int)Mathf.Round(...))` wrapping on the `TileIsInBounds` arguments and passing the rounded int directly. If `TileIsInBounds` takes floats, the int converts implicitly to the same whole value, so nothing changes. If there is an int overload, the call will bind to it instead, and I still need to check that it treats bounds the same way. I'm keeping the repeated `Mathf.Round` indexing expressions rather than hoisting them into int locals. That would be tidier, but it is a larger rewrite, and the goal here is a pure readability pass that is easy to check against the current behaviour.

A few details stay deliberately untouched. `base.CanPlace(out blocking, grid)` replaces the list allocated just above it, so the railgun's additions go into whatever list the base returned. Renaming doesn't change that. `overlaps` is still assigned only once, at the end, as the existing comment says. Both checks still run even when the first one fails, so all blocking renderers get collected. The grid is still read from `ShipBuilder.currentShip.shipGrid` rather than from the `grid` parameter. I'm leaving that alone because changing it would change behaviour, not just names.

Nothing outside the method should need to change, because all the renamed identifiers are locals and the signature stays the same. The one thing to look at elsewhere is how `TileIsInBounds` is declared, to confirm which overload the int arguments will bind to.

For tests, I want placement outcomes pinned down before and after. A railgun with a wall in `Walls[2]` on its head tile must be rejected, with that wall's renderers in `overlaps`. A railgun whose rear tile is claimed must be rejected, with every object on that tile reported. The rotated case, with y at 90 and `size.x` of 2, must check the tile shifted by 3 units. A part placed so the computed tile falls outside the grid must skip that check without indexing out of range. A clear placement must return whatever the base check returns.